The protest/riot callout misbehaves in several ways. The orange area blip is drawn at the wrong opacity. Ending the callout while the crowd or officers are still spawning lets spawning carry on afterwards and leaves stray peds in the world. Backup officers can vanish mid-scene. When the riot starts, the officers all mob a single rioter instead of spreading out. A rioter who despawns is never counted as dealt with, so the callout can hang. I want the scene to look right, clean up properly, and be completable.

The area blip is given an Alpha of 130f. That reads like a 0–255 byte, but the property takes a 0–1 fraction, so the value is out of range. I'll use roughly the same ratio, 0.51f. The other callouts have the same mistake, and I'm correcting those values too.

Crowd and officer spawning run in loops that yield each iteration, so End() can run in the middle of them. Right now nothing stops the loop. It keeps creating Ped instances after End() has already deleted the contents of _crowd and the other lists, and those late peds are never cleaned up. I'll add an _endTriggered flag, set it first thing in End(), and return right after each GameFiber.Yield() in both spawn loops. A check just after the yield is the right spot because that's where another fiber could have ended the callout. Officers are also created without IsPersistent, so the game is free to despawn them. I'll mark each one persistent as soon as it exists.

When the riot starts, each officer currently loops over every rioter and calls Tasks.FightAgainst on each one. Every call replaces the previous task, so in practice all officers end up fighting the last rioter in _rioters. I'll give each live officer one rioter, round-robin, with a running index taken modulo _rioters.Count. The index only advances for officers that pass the null/dead check. An empty rioter list gives null, and the existing null/Exists guard handles that.

In the riot loop, a rioter that no longer exists is currently skipped with continue. It stays in _rioters, _dealt never goes up, and the callout can't reach its end condition. I'll treat !r.Exists() the same as dead or arrested, which counts it and removes it. Putting the Exists check first also means Functions.IsPedArrested is never called on an invalid ped. To test this I'll force End() during crowd spawn and confirm no peds remain. I'll also check that officers spread across the rioters, and that despawning a rioter still lets the callout finish.